Nothing in the test suite covers the stiffener-bound panels of a main object. That includes the panel found from a point, its area and ID, and above all how a panel outline is split into edges. Host surfaces often repeat a point, which gives a zero-length segment, or start their outline in the middle of a straight side. In both cases a panel should still report one edge per real side, with the right lengths and chord midpoints. I want tests that fix this behaviour on realistic surface data so later changes cannot quietly break edge counting.

The fixture model already stores descriptions for main objects such as DECK1, including stiffener records and brackets. It has no surface geometry for any of them. The host keeps a surface's outline as three double records, 1001, 1002 and 1003, holding the x, y and z coordinates in order. So before I can test panels, the fixture needs a way to write such a description. I will add a small helper next to Store and Table. It creates the description and three empty double records appended last. Then it deals a flat list of coordinates round-robin into them, so a shape is readable as consecutive xyz triples.

I choose the shapes to hit the two awkward cases in edge building. DECK1 is a 2 by 1 rectangle at z = 10. The point (1, 0, 10) appears twice, so the first side contains a zero-length segment. If the edge logic treats every segment change as a new side, it will report too many edges, or a zero-length one. The second case is BHD2, a 2 by 1 rectangle in the x = 12 plane. Its outline starts at (12, 1, 0), halfway along a side. The closing segment from (12, 0, 0) back to the start runs in the same direction as the opening one. The correct result merges the last piece and the first piece into one edge that crosses the wrap-around. I expect it to come out as the first edge, with its chord midpoint at the start point (12, 1, 0).

I am adding tests only. I assume the panel and edge code already handles both cases, but that assumption still needs checking against the implementation. If it fails, the fix belongs there and not in the fixture. I set the expectations by hand from the geometry and not from what the code currently returns. The expected edge lengths are 2, 1, 2, 1 for both shapes. DECK1's first edge should have its midpoint at (1, 0, 10). Using the same length list for both shapes makes any difference in their handling stand out.

Beyond edges, the test should check the basic panel contract on DECK1. It should have exactly one stiffener-bound panel, with an area of 2 compared through the existing Near helper because of floating point. Its ID should start with "DECK1/". Looking up a panel by a point inside, such as (1.5, 0.5, 10), should return that same instance. A point well outside, such as (5, 0.5, 10), should return null. The Same assertion matters because it shows lookup returns the cached panel and not a fresh copy.

No other setup should change. The new descriptions sit beside the existing DECK1 stiffener entries and use only the 1001 to 1003 records, so the earlier stiffener and bracket tests should still read the same data. That is probably true, but worth confirming when the whole suite runs.